The resources form has fallen out of step with the rest of the application. Sibling forms such as the second resources form, the domains form and the domain selection form now share one set of definitions for the database backend, the server enumeration mode and the scan-profile dialog style. They also share the same tree-filling helpers and main-window status label. This form still uses its own older names for all of these. It should use the same shared definitions so that it builds and behaves like its siblings: the database check, the add-domain strip, tree filling, the status text and applying a profile.

At load, this form checks `ADConnectionManager.BackEndDatabase` against `BackEndDB.cJetEngine` and `BackEndDB.cSQLServer`. Depending on the result it calls `CheckDb` or `CheckSQLDBTables`. It shows the add-domain strip only when `EnumerationMode` equals `EnumerationMode.cActiveDirectoryServices`, and the add-domain handler guards itself the same way. It fills the tree with `FillTreeWithDomains` and a domain node with `FillTreeWithComputers`. It writes the "Searching servers" text to `MainForm.msg`, and it opens the profile manager with `ReportConstants.DialogStyle.cResourceProfile`.

The sibling forms are moving to a common vocabulary. Backends become `mGlob.DatabaseOption.MDB` and `.SQL`, and enumeration mode becomes `mGlob.ServerEnumeration.ActiveDirectory`. The helpers become `FillTreeWithDomainsEX` and `FillTreeWithComputersEX`, the status label becomes `MessageLabel`, and the dialog style becomes `NTFSManagerCommon.ScanProfileDialogStyleEnum.spDialogStyleApplyCancel`. Those forms used a different name for each concept (`BackEndType.Access`, `eNumDBType.ACCESS_DB`, `eResourceMode`), so this form is the odd one out. Once the old names go, it probably won't build. If any old enum survives with different underlying values, the comparisons would quietly take the wrong branch instead.

I could keep the old names alive as aliases. That would leave several parallel enums for the same idea, which is how these forms drifted apart in the first place. I'd rather point this form at exactly the same members the siblings use. The comparisons then mean the same thing everywhere.

For the dialog style, the result check after the call already tests for `spDialogResultApply`. An apply/cancel style matches that check. The second resources form uses the same style for its identical "applyprofile" branch.

The edge cases are in the branches that can silently do nothing. A backend other than MDB or SQL must still fall through with no check, so I keep the If/ElseIf shape with no Else. The add-domain strip must stay hidden outside Active Directory mode. The handler's own guard needs the same constant, or the button and the handler would disagree about the mode. For the node expand, the `IsNothing(ScanProfileName)` split stays as it is. Only the unprofiled branch calls the renamed computer-filling helper, and `LoadComputersForProfile` is untouched. Every domain refill keeps its argument list unchanged, including the `True` second argument in the forest-only path. The comment there still refers to `FillTreeWithDomains`, so I should bring its wording in line. I also need to confirm that the EX helpers accept the same parameters and fill the tree the same way.

Other forms probably reference the same old names. The ones I know about are being updated together, but I should search the project for any remaining uses of `.msg`, the old backend enums and the non-EX fill helpers. A test should pin down four things. First, with an MDB backend, loading calls `CheckDb`; with SQL it calls `CheckSQLDBTables`; with anything else it calls neither. Second, in Active Directory mode the add-domain button and panel are visible, and otherwise they are hidden. Third, expanding an unenumerated domain node sets and then clears `MainForm.MessageLabel`. Fourth, the apply-profile action opens the manager with the apply/cancel style and still applies the profile on an Apply result or a cancelled flag.